In PlayerIntroAI, the loops that search GreenLevelData's greenObjects for a particular trait name their loop variable greenObject2 through greenObject7. Each number suggests six different objects, but the variables are separate loops with the same purpose. This makes the intro stage logic harder to read and review, and it does not match the naming cleanup going on in related classes. The numbered names should become one plain name that says what the loop holds. Behaviour must stay exactly the same: same stages, same traits matched, same side effects and the same early exits.

Right now stages 1, 6, 9 and 11 in PlayerIntroAI walk GreenLevelData.Get().greenObjects with foreach to find an object by trait. Stage 1 finds SPECIAL_SIGN1, stores it in sign, moves to stage 2, sets waitTime to 1 and returns. Stage 6 stops the first OBJECT_SHAKER and hides SPECIAL_SIGN2. Stage 9 shows SPECIAL_SIGN3 while playing the lightning sound, and calls TeleportHide(greenObj) on the TELEPORT_EFFECT. Stage 11 hides SPECIAL_SIGN3 again. The loop variables are numbered greenObject2 to greenObject7. The numbers have no meaning, and they make a reader wonder whether the loops are meant to refer to each other.

A foreach iteration variable is scoped to its own loop. Sibling loops can therefore all use the same name, greenObject, with no clash. I plan to rename every one of them to greenObject and change nothing else. That matches what is being done in GreenLevelData, where the missile loop drops greenMissle2, and in GreenLevelPlans and GreenSceneReverse, where generic names like list, array and flag get descriptive ones. I considered pulling the repeated "find the first object with trait X" pattern into a helper. The loops do different things once they find a match, though: one assigns and returns, some break, some cast to GreenShaker or GreenTeleportEffect. A helper would also change control flow, and I want a change that is only a rename.

There is one scoping risk to check. The C# compiler rejects a loop variable that shadows a local or parameter of the same name in an enclosing scope. I need to confirm that Update, or whatever method holds these stages, declares no local called greenObject outside these loops. The lines just above stage 1 still need a look, since a loop there may already use the name. Also, greenObj is used in stage 9 and is a different identifier, so it does not collide, but I should not mix the two up while editing. The casts keep the same type checks and the same possible null result from `as`, so behaviour is unchanged.

Nothing else needs to change for this file. The rename is purely local and no signature moves. The other files get similar cleanups on their own.

There is no runtime behaviour to test beyond what exists. The main check is that the project compiles without a CS0136 shadowing error. A regression pass over the intro should confirm that sign is found in stage 1, that SPECIAL_SIGN2 is hidden and the shaker stopped in stage 6, that SPECIAL_SIGN3 appears with the lightning sound and the teleport effect hides greenObj in stage 9, and that SPECIAL_SIGN3 is hidden in stage 11.